When I click an element nested inside other elements, the mouse press selects each element around the click in turn. Which one ends up selected depends on handler order, and selection changes several times for a single click. I want one press to select only the innermost element under the pointer, and to select it once.

Right now selectObject runs for every ContentControl under the mouse, because the press passes through each ancestor's handler. Each handler sets CurrentSelection to its own PMElementNode whenever that node differs from the current selection. The doc comment counts on the innermost one running last and winning. That means selection churns during one press, and the result depends on event order. Marking the event handled would stop the churn, but it could also break other listeners on the same press. So instead I let every handler decide for itself. Each one walks up from e.OriginalSource to the first element control and selects only if that control is the sender.

For the walk, Visual nodes use VisualTreeHelper.GetParent. Anything else, such as content elements inside text, uses LogicalTreeHelper.GetParent. A control counts as an element control only when it is a ContentControl whose Content is a PMVisibleElement whose uiElement is that same control. This skips ContentControls that merely carry element content, such as templates or presenters. If the walk finds nothing, hit ends up null and never equals sender, so nothing gets selected. Tests should check that clicking a nested child selects only the child, with exactly one selection change, and that clicking the outer element's own area still selects the outer element.